The guy lug check gives wrong results in several places. The allowable bearing stress in both report sections prints a thousand times too small, even though its ratio to Fy is correct. The stiffening ring radius for the combined shape is built from the stack diameter in the wrong unit. A single lug's thickness and fillet weld size land in the double-lug fields. Guy tensions also move the wrong way under load. I want the reported allowables, ring geometry, lug dimensions and guy tensions to be right, because engineers rely on this report to size and accept guy attachments.

The two places that print the allowables handle Fbr differently from the others. Ft, Fv and Fb are passed to Out.Add unchanged with UNIT_STRESS_BIG. The bearing allowable is passed as FbrMain / 1000. The label beside it shows FbrMain / Fy, and that ratio reads correctly, so FbrMain is already in the same units as Fy and the other allowables. Dividing by 1000 before a unit-tagged add makes the printed value a thousandth of the real one. The fix is to pass FbrMain as it is, in both the earlier and the later report block. I'd rather not change the unit tag, because all the lines around it share one convention and Fbr should simply follow it.

In the stiffening ring part, StackOD comes from Elem.OD() and then feeds the ring radius next to section properties such as Iown that are built from lug and plate dimensions. Those are probably in inches, while Elem.OD() probably returns feet. That would explain ring radii that are far too small. I'll multiply by 12 where StackOD is read, so everything after it works in inches. Before that I still need to confirm that Elem.OD() is in feet everywhere it is used here, and that nothing later converts StackOD again. The comment there about Single precision in Avg_R and Avg_w doesn't change, but the larger magnitude means those values now carry realistic sizes.

The constructors have their own problems. The double-lug constructor assigns LugThickness and FilletWeldLegSize first and sets GuyLugType = "Double" only at the end. If those property setters, or anything they trigger, check GuyLugType, they see whatever type was there before. I'll set the type first so every later assignment sees the right one. The single-lug constructor writes _Bt and _Tw into LugThickness and FilletWeldLegSize, which the double lug uses. The single lug has its own thickness and weld size, SingleLugThickness and SingleFilletWeldLegSize, so I'll route the values there. I need to check that those members exist with the expected setters, and that the single-lug calculation reads them rather than the double-lug fields. Otherwise I'd only move the data without fixing the results. Leaving the single constructor's GuyLugType assignment last is probably fine once it no longer touches the double-lug properties, but I'll check that the single setters don't depend on the type.

A related error sits in the guy module. Tension_Guy adds the start axial force to the last tension. The start-end axial force is reported positive in compression, so a guy that is pulled harder shows a negative start force. That means the force has to be subtracted. The existing clamping stays as it is: combination loads are raised to zero, and primary loads keep negative values that the report shows as reductions. Only the sign fed into it changes.

The edge cases I care about are these. A primary load that slackens a guy should now show a negative reduction instead of an increase. A stack whose lug material differs from the stack material should still print the material note, and its Fbr line should use the same unscaled value. A single-lug object built after a double-lug one must not inherit the double thickness.

Tests should pin each fix. Build a double lug and a single lug with distinct thickness and weld values, and assert that each lands in its own fields with the correct GuyLugType. For a known Fy and bearing factor, check that the Fbr value added to the output equals FbrMain and that its ratio text agrees with it. Check that the ring radius for a stack of known OD in feet comes out in inches. Finally, check the guy tension for a member with a known compressive-positive start force, for both a primary load and a combination load.